The new table designer and text editor dialog need to reach the design surface through the report component interface, and today they cannot. The interface's name for "does this item belong to me" is also misleading, since table items check ownership, not equality.

Right now IReportComponent gives access to the design surface only through GetSurface, and it has MatchesComponent for relating one component to another. The new code reaches the surface in other ways. TableRowObject reads the selection via GetBounds, and TextEditorDialog calls SetModified through GetDesigner on a plain IReportComponent. I am adding both accessors to the interface with the same DesignSurface return type. That lets these callers work against the interface instead of casting to concrete classes. In the connections-side implementation, GetSurface and GetDesigner both delegate to GetBounds. That method needs an owner and throws for a detached component, so all three share that edge case.

MatchesComponent is the wrong name. TableDesigner answers true when the other item's owning table is itself, which covers its columns, rows and cells. That is containment, so I am renaming it to CanContain rather than keeping both names, which would leave two meanings on one interface. Every implementer and every call site of the old method has to be updated. Tests should check that CanContain is true for a table's own cell and false for a cell of another table. They should also check that the text dialog marks the surface modified only when the text or font actually changed.